The ranking screen's back button does not take the player back to the main-menu lobby. It should return to the lobby, the same way the menu option's exit and the escape window do, so that a player who opens the ranking can leave it normally.

In SceneMainMenu's event handler, ShowLobby runs only for MAINMENU_MAIN, EXIT_BTN_MENUOPTION and ESCAPE_WINDOW. The ranking screen (UI_MainRank) probably sends eUI_MAIM when its back is pressed. That header falls through this check, so the lobby never comes back. The odd spelling of eUI_MAIM is unclear, but it is the name the enum has, and I keep it. The simplest fix is to add eUI_MAIM to the same condition and leave a short comment saying it is the ranking screen's back. Another option is to have UI_MainRank send MAINMENU_MAIN instead. That would change what the ranking screen means by its event, and other listeners may depend on it, so I keep the sender as it is.

I should still check whether any other branch in this handler already reacts to eUI_MAIM. If one does, it would also run when this header arrives. The social tests for the job with the friends' ranking should pin the flow down: the ranking button opens the friends' board, and its back returns to the lobby.